In the S3 file check, the names of some local variables are hard to follow. The dictionary of per-file results is just `ret`. One variable is misspelled `fineNum`. In `TakeOnlyNumFromPathEnd`, the last path segment is held in `idxback`, which reads like an index. Anyone who reads or reviews this code has to work out what each one holds. I want these renamed so each name says what it contains, and I want no change in behaviour: the same keys, the same values, the same observer calls and the same parsed numbers.

Today the method builds a `SortedDictionary<string, bool>` named `ret`. It is keyed by the file name without extension, and each value says whether the file counts as current. Current means the saved list has the same key, the stored file exists under `persistentDataPath`, and its length matches `c.Size`. The dictionary is passed to `observer.OnNext`, and then `OnCompleted` is called. The number taken from each key goes into `fineNum`, which is a typo. Inside `TakeOnlyNumFromPathEnd`, the last segment after splitting on '/' is called `idxback`, but it is a file name, not an index. `RegexOnlyNumber` then removes every non-digit from it before `int.TryParse`.

This is a rename only. `ret` becomes `currentByName`, because the map goes from name to "is current". `fineNum` becomes `fileNumber`, and `idxback` becomes `fileName`. I am not renaming the method or its parameters, and I am not touching the comments. The comments describe real quirks, and fixing those is separate work. The first quirk is that `Add` throws when two keys in different folders share a file name. The second is that digits anywhere in the name are joined, including the "3" in "unity3d". Mixing fixes into a rename would make the review harder. All three are locals, so nothing outside the method refers to them.

I need to rename every use of each name, or the build fails. That covers both `Add` calls, the `OnNext` call, and the `Replace` argument. `fileNumber` is assigned here, but none of its later uses are in view, so I still need to check any remaining references further down. Existing tests should pass unchanged. A quick check that `TakeOnlyNumFromPathEnd` still returns 123 for "a1_b2.unity3d" would show that nothing moved.